When a player customization is rebuilt from saved data, only the body values come back and the chosen hair and stubble are lost. The character then appears with the wrong or no hair after loading. Saved customizations should restore both hair slots along with the body values.

The PlayerCustomization constructor that takes a CustomizationSaveData copies body values such as jawSize, mouthSize and height. It never sets hairSlot or hairStubbleSlot, so a loaded customization has no hair, even though the save data carries hairSlotPath and hairStubbleSlotPath. Because the save data stores each slot as a string path, I have to turn the path back into an AvatarSlot. Resources.Load<AvatarSlot>(path) does that, and it matches how items already reference avatar slots by Resources path (maleAvatarSlotPath).

A null or empty path has to give a null slot rather than a failing load. The Mage, for example, has no customization and keeps the template's look, and a character may simply have no stubble. A small static helper handles that check for both fields, and the file needs to import UnityEngine. A path that no longer resolves should probably also give null, since Resources.Load returns null for a missing asset.

A test should round-trip a customization whose hair and stubble paths are registered in Resources and assert that the same slots come back. It should also assert that an empty path yields null.